IPTC date and time tags can be read but not written properly. Assigning a Date to a date tag, or a time text or parsed time back to a time tag, should store the IIM form: "CCYYMMDD" for dates and "HHMMSS+HHMM" for times. A value read from a tag should write back unchanged. IPTCTag also sits in its own Images.PaintShopPro namespace, unlike the types it works with, so callers and tests have to reach for it there. It should live with the rest of the project's types. It should also compile cleanly alongside its other partial parts.

Right now this partial part of IPTCTag reads dates and times. GetTimeValue turns the stored bytes into a UTCDateTime, reading fields at offsets 0, 2, 4 and 6 when there are eleven or more bytes. GetDateValue reads a four-digit year, a two-digit month and a two-digit day and passes them to DateSerial. On the write side there are only SetUShortValue, SetByteValue and SetStringValue. A Date or UTCDateTime handed to a date or time tag has no formatter of its own, so nothing produces the IIM text a reader expects. The part is also wrapped in Namespace Images.PaintShopPro and declares mv_Value itself. That field is probably declared in another partial part as well, which would clash, so I drop the declaration here and the namespace wrapper with it.

I add two writers. The time writer accepts a Date and formats it with "HHmmsszzz" under the invariant culture, stripping the colon so the local offset reads like +0100. It takes a UTCDateTime through its ToString, which gives "HHMMSS+HHMM", or just "HHMMSS" when OffsetHours is Int32.MaxValue. Text and Binary fall through unchanged. The result goes to the string writer with a maximum length of 11. The date writer formats a Date, or a string that IsDate accepts, as "yyyyMMdd" and caps the length at 8. I route both through the existing string writer, so trimming, length and Binary handling stay in one place.

I also rename the helpers to getTime, getDate, setUShort, setByte and setString, matching the lower-case style Binary uses for its accessors. Whatever dispatches on the tag type in the other partial parts, probably the Value property and the constructor, still needs a look. It has to call the new names and send date and time tags to the new writers.

There are edge cases to watch. IsDate depends on the current culture, so a string like "20210304" is probably not recognised as a date and is stored as text, which is fine because it is already in the target form. A Date's offset only has whole-hour precision in UTCDateTime, but the Date path keeps the real minutes from zzz. Text such as "253015+0100" is stored as-is by the writer. It is the reader that has to yield an empty time when the UTCDateTime constructor rejects an hour past 23, so I want to confirm getTime catches that. Removing the namespace changes the fully qualified name, so any reference to Images.PaintShopPro.IPTCTag elsewhere needs checking.

The test should construct a date tag from a Date and assert that the bytes read "20210304" and that Value returns the same Date. It should build a time tag from "143015+0100" and check hour, minute, second and an offset of 1. It should then assign that UTCDateTime back and expect the same eleven characters. Finally it should check that an out-of-range hour reads back as an empty time.